Loading the clearance landing matrix in the COP clearance add-in can go wrong without anyone noticing. If a stored matrix object exists but holds no values, it still replaces the values already on the data object. And when an unexpected error happens while a data object is present, it is swallowed, leaving a stale or empty matrix. Real values should be kept, and genuine failures should reach the caller.

Right now, when `_clearanceLandingMatrixLite.LandingMatrixValues` is non-null, I look up the stored core DSO by GUID. If the cast to `ClearanceLandingMatrixLite` succeeds, I copy its `LandingMatrixValues` into `_landingMatrix` without checking them. A stored object with null values therefore overwrites the good values on the data object with null, which is probably the source of the empty matrices. The fix is to also require `obj.LandingMatrixValues != null` before preferring the stored object, so the existing fallback path runs otherwise. I'll reword the comment to say this.

The general `catch (Exception)` currently formats a message, throws it away and ignores the error. Data access exceptions are already rethrown. I want other exceptions to propagate too, but only when `_clearanceLandingMatrixLite` is non-null, because that is the case where a failure means real data was lost. Without a data object, keeping the matrix as it was still seems reasonable. I'll use a bare `throw` so the stack trace is kept. Callers may now see exceptions they never saw before, so their handling still needs a look.

Tests should pin down three cases:
- A stored object with null values leaves the data object's values in place.
- A non-data-access exception propagates when a data object exists.
- The same exception is still swallowed when there is none.